Several store and catalog methods have misleading names. Saving a playbook is called "open", updating settings is called "start", writing a key is called "connect", and toggling recording is called "record". Callers and tests read as if they do something else. Rename them so each name says what the method actually does.

On IPlaybookCatalog, OpenItemAsync takes a PersonaPreset. In PresetStore it simply forwards to UpsertAsync, so it persists the preset and opens nothing. The names elsewhere have the same problem. ISettingsStore.StartAsync with a lambda mutates settings, and without one it probably loads them. IKeyStore.ConnectAsync stores a key. IPrivacyStore.RecordAsync(false) turns recording off. I'm renaming these to say what they do: OpenItemAsync becomes SaveItemAsync, StartAsync becomes LoadAsync or UpdateAsync depending on use, ConnectAsync becomes WriteAsync, and RecordAsync becomes SetRecordingAsync. I'm keeping the signatures and the behaviour exactly as they are.

Because StartAsync covers two uses, I need to check each call site and decide between LoadAsync and UpdateAsync. In PlaybookListPage the bare call becomes LoadAsync and the lambda calls become UpdateAsync. Every implementer, every caller, and every test has to move together, including PlaybookTests, which saves blank and shadowed presets. The existing assertions should pass unchanged: built-in profile ids still come first in the list returned by GetItems.